The server-task limit checks, for both the current node and the whole cluster, need to work with the cluster service's max-task-limit lookups now that those lookups expect an extra leading argument. Which tasks count as limiting, on a node or across the cluster, must not change.

Today the node check returns nothing when there is no current node. Otherwise it fetches the node's max task limit and the tasks running on that node, and returns the running tasks only when the node is at or over its limit. The cluster check does the same cluster-wide and returns nothing when the running count is below the limit. Both calls to clusterService pass only a named cancellationToken. The max-task-limit methods probably now take a new first parameter. The old calls then either stop compiling or bind to something I don't intend.

I'll pass null explicitly as that first argument in both calls. I'm not relying on a default, because a visible null makes it clear this code asks for the plain limit with no override. I need to confirm that null means "use the normal limit" in the service. Other callers of these methods still need a look. A test should pin down that with a limit of 5 and 5 running tasks on the node, all 5 are returned. Below the cluster limit, the cluster check should return an empty result.